The UI logic layer declares two sets of names for the same camera-completion events, so code that subscribes to one name can miss notifications raised under the other. There should be one event per completion, so that every subscriber hears every firing.

In this dispatch code, a completed GetCameraAsync or GetVideoServerEssentialsAsync transaction fires EventGetCameraCompleted. A camera read during group-content loading fires EventGetCameraForGroupContentCompleted. A logged-in camera fires EventGetCameraCompletedLoggedIn, but only when the camera is non-null and IsLoggedIn. The wrapper also declares those events next to others such as EventAddCameraCompleted and EventUpdateCameraCompleted. Other names, like EventGetCamera and EventAddCamera, probably cover the same completions, so it needs a check whether any subscriber listens under the second set. The notification enum has a similar overlap: PEER_TO_PEER_MESSAGE has the same value as PEER_TO_PEER, and NOTIF_DELETE goes with the cleanup.

I am keeping the shorter names as the single source and deleting the "Completed" declarations, rather than keeping both and forwarding one to the other. Forwarding would only hide the split. After that, every reference to the removed names has to be switched, including the Fire calls in the async camera methods and the peer-to-peer senders. Remaining subscribers elsewhere still need a look. A test should check three things. GetCameraAsync and GetVideoServerEssentialsAsync both raise EventGetCamera. Group-content reads raise EventGetCameraFor_GetCameraGroupContent. EventGetCameraCompleted_LoggedIn fires only for a non-null, logged-in camera.